The collision code has local names that are hard to read. There is a snake_case thread_id in a codebase that otherwise uses camelCase, a misspelled rayIntesect, and opaque names like sPlane1, pDamage and toDamage in the weapon's Fire method. These should become clear, consistently styled names that say what each value holds, so the ray-march and hit-selection logic is easier to follow. Behaviour must not change.

In LoadCellsThreaded the worker unboxes its argument into thread_id and uses it to pick its slice of partitions and to signal its entry in resetEvents. That is the only snake_case local here, so I'll rename it threadId. In the ray march, rayIntesect is both misspelled and vague. It holds the ray's distance into lookAheadCell, which gets compared against closestHit to decide whether a nearer box might sit in the next cell. lookAheadIntersect names that exactly and sets it apart from the main hit distance. The HasValue check and the strict less-than comparison stay as they are.

Fire in the weapon code has the same problem. sPlane1 and sPlane2 are really the distances to the nearest standable and the nearest player, and toDamage and pDamage are the hits themselves. I'll name them standableDistance, playerDistance, standableHit and playerHit. The comparison stays playerDistance < standableDistance, and it still returns null otherwise. I'm not folding in logic tweaks, such as what happens when a ray hits nothing, because keeping this purely a rename keeps review trivial. Every rename is a method-local, so no callers or signatures are affected. A compile plus the existing collision behaviour is the check. If tests exist, they should confirm that Fire still prefers a player only when it is strictly closer than a standable.